The factory for the loop device UI controls fills five label lists (detector turn-on bank, disabling sensitivity, drift warning, ionization and control output type) from the label store under group keys that no longer match how the labels are now grouped. As a result these lists probably come up empty or wrong. They should again load the right label sets, mapped per cable type like the other lists.

Right now the factory pulls five label lists through factoryDao.GetLabelDao().GetData, one per group key: DetectorTurnOnBank, DetectorDisablingSensitivity, DetectorDriftWarning, DetectorIonization and ControlOutputType. Each result goes through cableTypeMapper.Map, the same LoopMapper used for the cable types. The label data now seems to be keyed by different LabelGroupsEnum members: NvmVol, XpVol, Vad, Vid and LocalLed. I will map them in that order. Because the keys no longer line up, the lookups probably return nothing or the wrong set. The least invasive fix is to point each GetData call at the matching group key. I will keep the local variable names and leave the mapping step alone, so the device construction further down still works as it does. I could instead add alias members to the enum, but then two names would mean one group, and that would confuse callers.

Other code probably still uses the old enum members, and I need to check it: other factories, the DAO seed data, and any switch over LabelGroupsEnum. Those may need the same renaming, or the old members may need removing. The pairing of old name to new is not self-explanatory; for example, DetectorDriftWarning maps to Vad. I must confirm each pairing against the label source. A test should create the factory against a label store seeded per group and check that each control gets the labels from its intended group, after mapping by cable type.